Result search ignores most of its filters. When a user searches results by a batch list, a job list, a sample list, a job name, a suite, or the three "where" id bounds with their operators, the filters are accepted but nothing is filtered, and every otherwise-matching result comes back. Users narrowing a large result set by batch, job or id range see unrelated rows. The search should honour these criteria. Id bounds should apply to the result's own id under their chosen comparison. List filters should match jobs and samples. Batch, job name and suite should narrow results through the records they refer to.

Today GetResultSearch packs every argument into one anonymous object and hands it to Search. Its own summary admits what happens. intwhereID1 to intwhereID3, their operators, strstrBatchList, strstrJobList, strstrSampleList, strstrJobName, intReportedResultSearchOp, intintRepeatNumber and strstrSuitID name no column of Result, so they filter nothing. Only sampleID, locationID, resultID and jobID actually narrow the rows. The problem is naming. Search matches property names to columns, so a property that is not a column is silently dropped.

Some of these can be fixed just by renaming what goes into Search. The job and sample lists are comma lists like "1,3" over JobID and SampleID, so I pass them as JobIDList and SampleIDList. The repository's filter probably already turns a List suffix into a membership test; I should confirm that before relying on it. The where ids each bound ResultID under an operator, which would be ResultID with a ResultIDOp. One anonymous object can carry only one ResultID bound, though, and there are up to three. So for each non-null where id I run a separate Search with that bound and operator, collect the ResultIDs, and intersect them with what the main search found. This does extra queries, but it reuses the existing operator handling instead of hand-writing comparison SQL.

The remaining three live in other records. A batch maps to samples through BatchObjects, which BatchObjectsDataController keeps in the "labuser" database rather than this one. A job name maps to Job.JobName. A suite maps to tests through Test.SuiteID. The label search elsewhere uses a raw Query for a similar join, and I could do the same here. But the job name should match as LIKE text exactly the way StringOp builds it, and the lists should split the same way. So I would rather run the same filter against those tables. For that I add a small private Repository subclass inside the controller, constructed with a database name and key column, that exposes Search as Find. Then I filter the found results by the SampleIDs, JobIDs or TestIDs it returns.

Edge cases come next. Batch and suite filters apply only when SplitList yields at least one entry, so empty or blank lists do not wipe out the results. The job name applies only when it is non-empty. Results with a null TestID must drop out when a suite filter is active, not throw or match. intReportedResultSearchOp and intintRepeatNumber still name no column, so the summary must keep saying they filter nothing, while it describes the others accurately. The summary should also mention the "labuser" location for batches.

A few other controllers have the same kind of silent drop and are being fixed alongside, such as job workflow node labels by job and job elements by digest code and signed-off flag. They are separate work. Nothing outside this method needs to change for results, apart from the nested repository type.

The test should seed jobs named "Coal" and "Iron" and a batch 9 holding sample 101. It should then drive the public Search through the search slots. A sample list of "100,102" should return results 1 and 3, and batch "9" only result 2. Job name "Iron" should return only result 3. A where id of 2 with GreaterThanInclusive should return 2 and 3. Each filter is cleared before the next one, so each assertion pins down one filter on its own.